When an outer source's transaction commits or rolls back, the RequestPool that PrilanixFileSystem9 stores on that source is left alone. Currently the source only gets a post-create hook and a not-suspended check. The pool should be committed or rolled back together with its source, so pooled requests don't outlive or diverge from the outcome of the surrounding transaction.

Right now, the first time a source is seen, the code creates a RequestPool, stores it under "PrilanixFS9.Transaction", and registers two AggregateActions on the source: PostCreateTransaction and CheckNotSuspended. The pool is created only once, so the hooks are registered only once. Neither hook ties the pool's fate to the source's commit or rollback, so work queued in the pool is probably never finalised or discarded in step with the source. I'll pass the source's commit and rollback slots actions that commit or roll back the pool stored on that source.

The lambdas capture a local copy of source so each registration refers to its own source. CommitTransaction(source) and RollbackTransaction(source) have to exist or be written elsewhere, look up the pool on the source, and probably clear the slot afterwards. PostCreateTransaction and CheckNotSuspended may lose their callers, and I still need to check who else uses them. Tests should confirm that commit flushes the pool, rollback discards it, and repeated calls register nothing more.